The live speech map test view model no longer builds against the reworked shared REM and settings APIs. Test identifiers, curve and target enums, regulation states, settings interfaces and the base test view model's curve collections have all been renamed or restructured. The sibling Percentile test and the compact LSM view have already been brought in line. This one should be too, so the module compiles again and behaves as before. It must report itself as the Live Speech Map test so the compact view can find it, keep its HL-mode REDD correction and falling-peaks curve, and still react to settings and level-regulation changes.

Today `LsmTestViewModel` passes only the `LsmViewModel` to its base constructor, while the Percentile test passes a `TestId`. The compact view now looks the test up with `TestId.LiveSpeechMap`. So this constructor has to hand `TestId.LiveSpeechMap` to the base, or the compact view's Peaks and Ltas states will find nothing to select.

The rest is renaming to match the shared types. The falling curve is built with `LsmCurveType.PeakFall`, but the new `LsmCurveTypeExtensions` treats `LsmCurveType.FallingPeaks` as a peaks type. The REDD lookup asks the target calculator for `FittingCurveType.Reference`, and the intended value is `FittingCurveType.Redd`. I keep the fallback to the fixed `GenericRedd` table unchanged, since the comment on that method describes exactly that behaviour. The regulation check compares against `RegulationProcessState.Passed`, which becomes `WithinTolerance`. The block it guards, which drops data gathered while the level was settling but keeps live curves, stays as it is. I still need to confirm that the regulator raises the new state at the same moment the old one was raised.

The visible-curve plumbing in the base class has changed. `CreateVisibleCurves` passes `GetDataSet(earside)` straight into the `ConverterObservableCollection`. The Percentile test now passes `GetDataSet(earside)?.Data`, so the data set is probably no longer a collection itself. I follow the same shape. The null-conditional keeps a missing data set flowing through as a null source, which is what happened before when `GetDataSet` returned null. That relies on `ConverterObservableCollection` tolerating a null source, which it presumably already does.

The HL-mode toggle reads per-ear curves through `MergingVisibleRemCurves.GetCollection(earside)` and later refreshes `MergingVisibleRemCurves`. I switch to indexing `m_visibleCurves[earside]` with the loop's integer side and updating `VisibleRemCurves`. I could instead filter the merged collection by earside, the way the base now builds the legend collections, but the per-ear collections are what the curve view models actually live in. Indexing them avoids building a throwaway filter on every toggle. The existing null check on `visibleCurves` stays, because one ear may not have its collection created yet.

For the settings handlers I only change the type inside `nameof`. `ShowPeaksAndValleys` now comes from `IRemPeaksAndValleysSettings`, which `LiveSpeechMapSettings` implements. `LtasWindow` is taken from `MeasurementSettings` instead of `IRemMeasurementSettings`. `nameof` yields just the member name, so the strings compared against `PropertyName` are identical and the behaviour does not change. These types live in `Common.Config.TestSettings.Rem` and probably `Common.Config.TestSettings.Common`, so both usings have to be added. An alternative would be to match on string literals and avoid the dependencies, but `nameof` keeps the compiler checking the member against future renames.

A test should check these things:
- The view model reports `TestId.LiveSpeechMap`, so the compact view's Peaks and Ltas states select it.
- With ShowFallCurve on, the extra live curve has type `FallingPeaks`.
- Toggling HL mode sets a REDD on every visible and live curve of each ear, and clears it when the mode is switched off.
- REDD comes from the calculator's `Redd` target when one exists and falls back to `GenericRedd` otherwise.
- Raising a `ShowPeaksAndValleys` change calls `UpdatePercentileRanges`.
- Reaching `WithinTolerance` in the level regulator drops the settling data while keeping live curves.